The osu! ruleset code still calls into the old mouse and input names: it reads the pointer position through `MouseHandler` and the cursor sprite through `InputManager.s_Cursor`. The rest of the codebase is being moved onto the reworked input layer, so this code needs to follow, or the project won't build once the old names are gone. The cursor-idle hiding and the Flashlight spotlight that follows the cursor should behave as they do now. The ruleset's constructor should also be narrowed to internal use, like the other game-mode internals around it.

This ruleset reads the mouse in two places. The idle check compares `MouseHandler.MousePosition` against `MouseLastPosition`. If the next hit object starts within 3000 ms, the timer resets. If the pointer moved less than 3 units and neither `leftCond` nor `rightCond` is held, `GameBase.ElapsedMilliseconds` is added to `MouseIdleTime`. Otherwise the timer resets. The cursor hides once the timer passes 3000 and replay mode is off. The Flashlight update takes `InputManager.s_Cursor.CurrentPosition` and removes the window offset and ratio. It clamps the result to 640 by 480, adds back `WindowOffsetXScaled`, and tweens the spotlight toward that point over 120.

The other files being updated switch `MouseHandler` to `MouseManager`, so this file must switch too. I'm keeping each expression otherwise identical. Only the owning class or field name changes, and every threshold, clamp and tween argument stays as it is. For the cursor sprite, the new name on `InputManager` should be `cursor`. I still need to confirm that it exposes `CurrentPosition` the same way `s_Cursor` did. I also need to confirm that `MouseManager.MousePosition` is in the same display coordinates as the old property, because the distance check and the later `MouseLastPosition` assignment both depend on it.

I'm also making the `RulesetOsu(Player player)` constructor internal. That should be harmless if every place that constructs it is inside this assembly, which is probably true but worth a search before building.

A test should pin down three things. A stationary pointer with no buttons held hides the cursor only after more than 3000 ms. Holding a button or having an object coming up within 3000 ms keeps the cursor visible. Replay mode never hides it. For Flashlight, a cursor placed outside the playfield should clamp to the edges, exactly as it does today.